The resampling code in the Android audio layer has redundant casts that clutter the arithmetic and trigger IDE/analyzer noise. As part of a wider cleanup of warnings across the Droid project, remove the unnecessary casts. Resampled output must stay exactly the same.

The simple interpolating resampler computes modAmount as the engine rate over the source rate, sizes the output buffer as length times modAmount, and maps each output index back by dividing by modAmount. Each of these casts an int operand to float even though the other operand is already float. C# promotes the int to float anyway. So these casts only add noise, and the analyzer flags them as redundant. Dropping the second cast in the modAmount division, and the float casts on length and i, keeps every expression evaluated in float. The results are bit-for-bit identical. I keep the cast on AudioEngine.SampleRate, because without it the division could be integer division if both values are ints, and that would silently break resampling. The int truncations for the buffer size and index1 stay as they are.

The same kind of tidy-up applies elsewhere in the project: similar redundant casts, an unused exception variable, a misspelled stream name, and magic event strings. A test should confirm that resampling, for example from 22050 to the engine rate, still produces the same output length and sample values.